The health tests currently call view models directly. They build page view models, initialise them with a hand-made animal, run their commands and check a list of collected alerts. As a result they miss what a farmer actually meets: the pages, their bindings, the pickers, and the dialogs that ask for confirmation. Each health job should instead be driven on the screen, starting from the animal list or the menu, and checked by what the screen shows. The breeding jobs should get their own test class. Every test should start from the same home state.

Today each test in HealthTests but the lab report one asks the fixture for a view model by page name, calls InitializeAsync with an AnimalData carrying an ear tag, and runs commands through casts to AsyncCommand. It sometimes adds a Task.Delay so a picker can settle. Results are checked against view model properties or the strings gathered in _app.Alerts. A Shown<T> helper finds the last binding context of type T on the modal and navigation stacks. None of this proves that a button is bound, that a picker opens, or that a saved diagnosis appears on the health data page as text. The insemination and mating tests also sit in a class named for health.

I want every test to read like a user's path. It taps "[tab] Animal list", the animal's name and "[button] Health data list", then works the pages through _app.Tap, _app.On with "tap", "type" or "back", and _app.Row. It ends with _app.Shown on the texts the user should see. Two small helpers, HealthData and NewDiagnosis, cover the shared opening steps. The diagnosis test can then cover what the old one skipped: finding locations, the simple finding and the extended finding. It saves, goes back, reopens "Udder", and checks that the saved values come back.

The fixture is shared through IClassFixture and the "Xamarin.Forms" collection, so whatever page one test leaves open is where the next begins. The constructor therefore calls a Home method. It points Acr.UserDialogs.UserDialogs.Ask at app.Screen.AskAsync, so dialogs and action sheets appear on the screen and are answered by tapping "[button] Ok". It then presses back for as long as the shell's NavigationStack has more than one page. Back is asynchronous, so after each press I wait with ScreenRows.WhenIdle until the count falls below the depth I recorded. If it never falls, the message "The back stays" says why. Home is internal static so the new BreedingTests can call it the same way.

I could keep the view model calls and only add a few screen checks, but that keeps the casts and delays and still tests a path no user takes. The breeding tests move out rather than being rewritten here. Each test also uses a different animal: Fiona for the diagnosis, Lotti for the medication, Bella for the favourite. That probably keeps their saved data from mixing, since the server stubs persist across tests in the class.

The stock and other medicine cases now share one diagnosis and run as a loop over the medicine type, search text, medicine and amount. Both medicines have to end up as "[item]" rows in the medication list. The test also checks that "[button] Delete diagnosis" is present before it proceeds to medication. Some rows are reached by offset, such as the row before "Front left" or the row after "Flakes", because the tappable element sits next to the label. That is brittle if the layout changes, so the offsets stay few. The favourite test checks that the table shows "| Metabolism |" and "| Calcium forte |".

The lab report now opens from the menu by tapping "[menu] Lab report" and then the "Milchprobe Januar" item. The PDF is written in the background, so I wait with WhenIdle until a LabReport file exists in the cache directory. Only then do I assert that there is a single such file and that it starts with "%PDF". The unused usings for tasks, enums, view models and data objects go away.